The engine routine that fills the post-game box score form is hard to maintain. The routine itself and the team, game-state, per-player stat and roster data it reads have unclear names. Other parts of the engine keep what looks like the same game, team and player data under several different names. Readers cannot tell which copy is current. I want the box score code to read from the engine's single shared game, team, roster and box-score state, under descriptive names. Every label, image and pause behaviour on the post-game screen must stay exactly as it is today.

The routine `hmu` fills `frmPostGame`. It sets the arena label to `B7AAA(0).Arena` unless `Tournament` is set, in which case it blanks it. It writes both teams' scores and timeout counts from `hjn`, and the per-team paint, second-chance, fast-break and biggest-lead figures from `B7AAA(0)` and `B7AAA(1)`. It picks a top player per team by scoring entries of `hjo` by player. It fills the half and overtime lines from `hjn.VisitorScore` and `hjn.HomeScore`. Then it shows either both teams' top players, if `hjn.IsEndOfGame` is False, or the winner's player of the game, taking photos and names from `C7AA1`. At the end, if `C4AA1` is True, it unchecks `frmGameScreen.chkPause`. None of these names says what it holds, and the routine's name says nothing about its job.

The wider problem is that the engine spreads one game's state across several parallel fields. The top bar reads `StatsTopBar`, the end-of-game code reads `GameDone_Renamed`, `CurTeam`, `CurPlayer`, `CurStat1` and `BEDPlayer`, and the scripted-outcome code reads `oRefereeInfo`. Those sites are being moved onto shared fields: `Game`, `Teams`, `TeamRosters`, `BoxScores`, `CourtPlayers`, `CourtStats` and `Referee`. If this routine kept its own names, the box score would read data the rest of the engine no longer updates. So I map `hjn` to `Game`, `B7AAA` to `Teams`, `hjo` to `BoxScores`, `C7AA1` to `TeamRosters`, and `C4AA1` to `ResumeAfterHalftime`. I also rename the routine to `DisplayBoxScore`.

I could have added a thin adapter that copies the shared state into the old fields before the box score runs. That would keep two copies alive, which is the very confusion I'm removing. A straight rename onto the shared fields is simpler and leaves only one source of truth. Other opaque fields used here, such as `hiv`, `hjg`, `hjb`, `hij`, `B5AAA`, `hlm` and `hln`, keep their names for now. The summary comment still mentions `B7AAA`, `hjo` and `C7AA1`, so it needs a look to match the new names.

Behaviour must not move at all. Team index 0 stays home and 1 visitor. A tied score still sends `topPlayer(2)` to 1, the visitor. The overtime label is still taken from the last nonzero slot from 11 to 15, minus slot 10. It is shown only when `Half` is above 2. While the game is not over, the second-half labels are still overwritten with "-" after being filled. The top-player loop still runs over 1 to `NumPlayers` with a strict greater-than, so a team with every score at zero keeps whatever `bestPlayer` was before. Renaming doesn't change that, but it's worth knowing when testing.

The rest has to change with it. Every caller of `hmu` has to call `DisplayBoxScore`. Wherever `C4AA1` is set, `ResumeAfterHalftime` must be set instead. I also need to confirm that `Game` exposes every member used here, and that `Teams`, `TeamRosters` and `BoxScores` are sized and indexed the same way as the old arrays: team first, then roster index starting at 1. The on-court copy-back to `TeamRosters` and `BoxScores` in the end-of-game code should run before this routine reads them at full time. Whether it also runs before the mid-game display probably depends on the callers, and I should check that.

A test should render the post-game form for a regulation game, an overtime game, a tied score and a paused mid-game state. It should compare every score, timeout, half, OT, lead-change, tie and player-of-the-game label against the values produced before the rename. It should also check that the pause checkbox is unchecked only when the resume flag is set.